Opening the elf slot selection screen before the elf store list has arrived can crash. The list that gets sorted is never filled and stays null. The screen should instead show an empty selection when no store data exists yet. Slots edited after data loads should behave as before.

Today m_list is only assigned inside the branch where Singleton<ElfMode>.Instance.m_ElfStoreList is non-null. There it is built with FindAll, which hides slot-1 elves when another slot is being edited and applies the quality filter m_Curfilter. When the store list is null, m_list keeps whatever it held before. The existing comment already admits it can still be null when the ordering sort runs, and the sort then throws. I only want to cover the null case. If m_list already has an earlier value I keep it, so an earlier result survives a store list that goes null. If it has never been set, I give it a new empty List of PCustomDataType.PElf so the sort runs harmlessly.

The camp screen follows the same pattern and gets a similar guard. There the else branch always resets m_list to an empty list rather than keeping an earlier value. I also need to update the comment so it matches the new behaviour.

A test should open the slot with a null store list and no prior m_list and expect an empty result with no exception. It should also open the slot with a null store list and an existing m_list and expect that earlier list to be kept.